Starting a match from the menu leaves the striker without a batsman. The menu's character goes away with the menu, and nothing gives the striker a new one, so the match test helper has to build one by hand. For a new player, Play goes into the tutorial match, but the tutorial page never appears once the tip screen closes. The screens after the first swing never move on. I want every match to start with the striker holding the equipped character. The tutorial page should guide the first balls, through to the stop button and a final tap that lets the match continue.

Right now `OnGameplayInit` only hooks the striker up to its listener (`BatsmanFSMListener = this`) and never gives it a batsman. When the menu closes it deactivates its character with `ActivateCharacter(false)`, so the striker starts the match with nothing. The tests get around this: the match helper instantiates `m_BatsmanPerfab` and calls `Init()` on the striker itself. That hides the problem instead of fixing it. The tutorial has a similar gap. `CGame` has nothing that shows the tutorial page when a match starts, and `setBallFSMToIdle` has nothing that moves the page on after a ball. A new player reaches the tutorial match, the tip screen goes away, and nothing else happens.

For the batsman, the fix belongs in the game's own init, not in test setup. Inside the existing null check on `m_StrikerBatsmanFSM`, I call `GameUIManager.ActivateCharacter(true)` and then `m_StrikerBatsmanFSM.Initalize()`. The striker gets a fresh clone of the equipped character, and `DestroyBatsmanGameObject` is meant to take it back when the match ends. I still need to check that `Initalize` (the name is spelled that way) picks up the clone that `ActivateCharacter(true)` creates. I also need to check that going back to the main menu and starting a second match doesn't leave two of anything behind. Once this is in, the manual instantiation in the match test helper can go.

For showing the page, I override `TransitionScreenDestroyed`, call the base first, and show the tutorial page only when `CGameData.TutorialStatus` is `InGameTutorial` and `m_currentChallengeMode` is `Tutorial`. I need both conditions. The status alone would show the page in any match a not-yet-tutored player starts. The challenge mode alone would depend on a mode value that could be left over. Waiting for the transition screen to be destroyed means the page never appears on top of the tip screen.

For moving the page on, `setBallFSMToIdle` is the point where a ball's score has been shown. If the tutorial page is in the active list and `LastTutorialScreen` is `SecondSlingDragAndRelease` or `ThirdWaitForUserActionState`, I call the page's `TutorialSecongSlingDragAndReleaseComplete`. So the page advances once after the first swing and once more after the next ball, which brings up the stop button. The null check on the page keeps ordinary matches unaffected. `TutorialBallHitInGoodRegion` currently sets `LastTutorialScreen` itself. I take that out so the page owns its screen state when `TutorialActivateSlingDragAndRelease` runs. I need to confirm that this path really does set `SecondSlingDragAndRelease`, or the check in `setBallFSMToIdle` would never pass.

Tests should cover three things. First, after entering the in-game HUD the striker's `CurrentBatsman` is not null. Second, after returning to the main menu and starting another match there is exactly one gameplay instantiator. Third, a new player's Play runs all the way through: the page appears with the tip screen gone, the screen is `FirstBowlingState`, the ball stops with the time scale at 0 on `SecondSlingDragAndRelease`, the demo hand cycles, the player's pull and release brings the time scale back to 1 and records a hit region, the page moves on to the stop button, and a last tap closes it with the match still in `Endless`.